When the controller changes to START or STOP, the panel refreshes its live readouts in the middle of handling the state change, before the rest of that handling has finished. Live values should be read only after the state change is fully handled. A trap those values report should surface through its own notification.

In the state-change handler, the START and STOP cases each call Timer_RefreshUI right after the IterateControls calls that enable or disable the ST and DY parameter controls, and then break. So the live values are pulled while the switch is still running. If that read reports a trap, its notification arrives before the handler has finished, and the handler's work interleaves with the trap's own handling. I'm moving the refresh out of both cases and placing it once after the switch, guarded by state being START or STOP. Other states still do not refresh here.

I prefer this over reordering the statements inside each case. It is one call site instead of two, and it guarantees the refresh is the very last thing the handler does. I'll add a short comment saying a trap reported by the live values is shown by its own notification. A test should check that on START and STOP the control enabling is applied before the refresh. It should also check that a trap raised during that refresh is still surfaced and is not undone by the remaining state handling.